Switching the displayed chart, or letting the chart list pick a new current chart, makes the chart legend vanish from the viewport even though a legend is still set. Passing null also leaves the old chart recorded as current. Attaching a legend before anything else has run fails because its viewport does not exist yet. The legend should stay visible whenever one is set, and the current chart should always match what is shown.

Right now the chart attach method calls Viewport.Clear(), which also detaches legendViewPort, and then attaches only the new chart. The legend comes back only when AttachChartLegend runs again. The list-driven path, which picks listOfCharts[0] or null, clears the same way and has the same gap. On top of that, this.chart is assigned only when the argument is non-null, so a null chart leaves the stale reference in the field. AttachChartLegend also skips InitSceneGraphChartModel(), so legendViewPort can still be null when it gets used.

My fix is to re-attach legendViewPort right after each Clear whenever chartLegend is non-null, assign this.chart unconditionally, and have AttachChartLegend call the init step first, the same way the other attach methods do. The alternative is to avoid clearing and only remove the old chart node. That would depend on removal semantics I would still need to check, so I am not taking it. Tests should check that the legend survives a chart switch and a list change, that attaching a null chart clears the field, and that attaching a legend first works.